The mouse-flag helper in CommonHelper_UI, GetMousePropertyFlag, uses a different layout from the code around it: `if(` with no space after the keyword and padding inside the parentheses. Its neighbouring projects are being moved to one C# formatting style. This helper should follow that style too, so the codebase reads consistently and diffs stay clean. Its behaviour must not change in any way.

GetMousePropertyFlag maps the pressed MouseButton (Left, Middle or Right) to the matching MousePropertyFlag bit. It then adds Shift, Control and Alt bits from Keyboard.Modifiers and returns the combined flags. Its logic is correct. The only thing wrong is the layout. Every conditional is written as `if( cond )`, while the reformatted view and view model files use a different layout. For this helper that layout is a space between `if` and the parenthesis and no padding inside it. The other files also use four-space indentation and braces on their own lines.

I am changing only the spacing of the six conditionals. I keep the one-line `{ eFlags |= ...; }` bodies and the else-if chain as they are. Breaking them out or turning the chain into a switch would be a logic-looking edit inside what should be a whitespace-only change. The bodies are short enough to stay on one line. Other parts of this file, and any other CommonHelper_UI files, probably still need a look for the same style. Because nothing semantic changes, there is no new behaviour to test. Existing tests, if any, or a build check showing the mapping is unchanged for each button and modifier combination, are enough.